In the open parking sessions list, a reset reload (for example after changing the plate filter) sets the paging offset to zero before the request is made. If that request comes back invalid, the old rows stay on screen but the paging position is lost, so later "load more" calls fetch the wrong page. A failed reload should leave the list's paging state exactly as it was.

Today ReloadAsync zeroes the `skip` field as soon as `reset` is true, before calling ParkingService.ListOpenSessionsAsync. The comment after the call says that on an invalid response the current rows, skip and hasMore are kept as they were. For skip that is not true on a reset, because it has already been cleared. The rows still belong to the old offset while `skip` now says 0, so the next incremental load requests a page that does not match what is displayed.

My fix is to compute the offset for this request in a local, 0 on reset and otherwise the current `skip`, and pass that to the service. `skip` itself then changes only in the later success path, which I still need to check: it must set `skip` from the local value plus the rows it got, not from the field. I would rather do this than save and restore `skip` on the error branch, because that would also need handling for exceptions. A test should run a reset reload with a non-zero offset, have the service return an invalid response, and check that `skip`, the rows and hasMore are unchanged. A second test should check that a successful reset starts again from 0.